When the calibration overview is started with a mechanical unit name that matches no unit, it does not report that clearly. It should fail right away with an error that names the unknown unit, and leave nothing in the target window.

In Start, the code scans the mechanical unit infos and keeps the one whose name matches. If nothing matches, info stays null and still goes into new MechUnit(info). The TpsCtrlMechUnitRobCal is then built from that. Any failure comes later and does not say that the name was wrong. It may also leave a half-built control in the window. I'll check for null right after the lookup and throw a GeneralException whose message contains the requested name. I'll add a matching exception tag to the XML docs. Failing before MechUnit or the control exists means the window stays untouched, which I prefer to validating later or failing inside MechUnit.

The surrounding try block needs a look to confirm the GeneralException reaches the caller and is not swallowed or wrapped. An odd case is a null or empty name when no unit exists at all. The same check catches it, though the message reads a little strangely. The test should start the pendant with "NO_SUCH_UNIT". It should assert that a GeneralException is thrown, that its message contains that name, and that the window has no controls. Then a normal start should still work.